When a user turns package hours off and back on during a postback, the chosen round block is lost instead of staying selected. It should stay as it was, so that re-enabling package hours does not silently change how time is rounded.

The existing tests call the page handlers inside a single request, so nothing ever leaves view state. On a real postback, ASPxComboBoxRoundMinutes is rebuilt from saved view state. Toggling ASPxCheckBoxUsePackageHours off and on then leaves the combo without the block it had. The cause is probably in the page's CheckedChanged handler, or in state it relies on that only exists on the first load. I still need to check that code and fix it there, so the selection comes from what the control restored rather than from first-request-only state.

To reproduce this in the fixture, the control has to track view state when it is created. A Postback(id) helper then recreates the control from its own SaveViewState and LoadViewState and rebinds the page field to it. The test opens the page, posts back the round combo, calls the handler with the box unchecked and again with it checked, and expects "15".